When an image activity (merge, convert, crop and similar) muffles an error for a file, that file's own result code and error message stay at success. Per-file reporting therefore misrepresents failures. The first error for each file should be recorded on that file.

Also, when folder structure is preserved, output paths are built by plain string concatenation, which can give malformed paths.

Right now the runtimes call Muffle with a lambda that throws an ActivityException. Muffle handles the error at the activity level, but nothing writes the code or message back to the FileConstruct. A file that failed still reports Result 0 and no Error. I want a helper in the shared base, MuffleFile, that wraps Muffle. It catches the ActivityException, and if the file has no result yet it copies Convert.ToInt32(e.Code) into Result and e.Message into Error. Then it rethrows so Muffle still decides what happens. The "only if Result == 0" rule keeps the first error, so a later follow-up error does not overwrite the real cause.

Every Muffle call site that has a fileConstruct in scope needs switching to the new helper. That covers the merge, convert and crop runtimes, and probably others.

Separately, the preserve-structure branch does `directory + sourceDirectory`. That can drop or double separators, so I'll use Path.Combine after trimming the leading separator. Without the trim, a rooted second argument would make Path.Combine discard the first part.

Tests should check three things. A muffled failure sets the file's Result and Error. A second failure does not replace the first. A nested source path lands under the target directory.